The private turn counter in Plyer_Control is spelled OnClikCount, a misspelling that makes the turn-handling code harder to read and search. It should be renamed to the correctly spelled word, with the comment that explains it updated to match. Game behaviour must stay exactly the same.

OnClikCount is a private int in Plyer_Control. It is incremented on both turn branches, the one that sets TriggerUp to false and the one that sets it to true, alongside ScoreCount and ScoreCount1. When it reaches a multiple of 10, it triggers rotateCam. A comment explains that it is kept separate from the score counters so the camera turns every tenth turn no matter how ScoreCount changes. The only problem is the misspelled name, which also appears inside that comment. I'll rename it to OnClickCount everywhere: the declaration, both increments, both modulo checks, and the comment text.

Because the field is private, no other class should reference it, and Unity does not serialize private fields without an attribute, so no scene or prefab data is affected. I'll still search the project for the old spelling to be safe. I'm leaving the class name Plyer_Control alone, because renaming a MonoBehaviour class means renaming its file and can break component references. A quick check should confirm the camera still rotates on every tenth turn.